The macro editor does not build against the current mControl type definitions. Its code refers to action types, module classes and trigger condition types by member names that do not all match the enums, and different files use different spellings for the same action type. The editor should compile again, with each macro action type still producing its own panel and trigger and device handling working as before.

In this constructor I create the six action panels by calling ActionPanelFactory.CreatePanel with EMacroActionType.eDelay, eDevice, eEmail, eIR, eMacro and eRunApp. Each result is cast to its concrete panel class and added to Controls. The factory's switch spells the same cases as maction_delay, maction_device and so on. One enum cannot satisfy both spellings, so at least one side names members that do not exist. I am moving both to the enum's real names: DELAY, DEVICE, EMAIL, IR, MACRO and RUNAPP. I could add alias members to the enum instead, but it probably belongs to the mControl side, and aliases would keep three spellings alive. Using the real names everywhere is simpler.

The same rename reaches the trigger code. The module class checks become BINSWITCH and SENSOR. The condition types become DEVICECHANGE, IR, MCE and ONETIMEONLY. Those values go through ToString() into UpdateCondition and into the m.Class comparison, so the strings themselves change. I still need to confirm that the server stores and expects these uppercase names. Otherwise saved conditions or the ON/OFF and Dim/Bright lists could silently stop matching. A test should create a panel for every EMacroActionType value and check that each cast succeeds with the right class. It should also check the condition-type strings passed to UpdateCondition.